The walkthrough script indents its loop bodies with four spaces. The test files beside it are being moved to tabs, so the project's C# ends up with two indentation styles. The script drives the main menu, the level with six guns, the enemy spawner, the HUD and the next-level menu. It should use tab indentation like the rest, with no change to what it does or prints. Mixed indentation makes later diffs noisy and the files harder to read side by side. The goal is a consistent layout, not a change in how the script runs.

The script runs as top-level statements. It prints the main menu, presses the Level 1 button, destroys the menu objects, and builds the level. It then steps frames until the next-level menu becomes active or the frame limit is reached. Three blocks have bodies indented with four spaces. The first is the foreach that destroys each object in Engine.Objects. The second is the for loop that builds the six guns and their fire points. The third is the main frame loop, which fires and steps a frame. Inside it, each "Bullet(Clone)" is paired with a not-yet-hit "Enemy(Clone)" and sent OnTriggerEnter. Every 30 frames a status line with score, mission and magazine is printed.

Nothing here is broken. The need is consistency. The test classes being rewritten with it, such as WeaponTests, EnemyTests and ConvertedTests, use tabs. If this script keeps spaces, the project is split between two conventions. I am changing only leading whitespace: one tab per former four-space level. The nested foreach body and the if/break lines get two or three tabs as needed. I could add an editorconfig rule or run a formatter over the whole file. But a formatter might also touch spacing inside expressions or the interpolated strings. Keeping the edit to leading whitespace makes it easy to see that behaviour is unchanged.

Top-level lines that are already flush left stay as they are. So do the blank lines and comments, for example the comment that describes the level. I must not touch anything inside string literals. The format specifiers in the status line, such as ",3", ",-5" and ",-24", and the double space after "s", have to stay exactly as they are. Those determine the printed output. Other C# files in the project that still use spaces probably need the same treatment in this pass, so I will check them.

For verification, the script's console output should be identical before and after, line for line. That includes the Level 1 scene line, the per-second status lines and the final next-level and FullScore line. The existing test suite should also pass unchanged, since no identifiers or logic move. Whitespace-only changes inside the loops cannot alter control flow in C#. I will still do a quick build to catch any accidental edit to a brace.